The per-user telemetry reports in the PlayerStats area create Vertica commands and data readers and never dispose of them. Each report run therefore leaves a command and an open reader behind on the connection, which can exhaust resources or break later queries that share the connection. The per-user mission attempt report also has a separate fault: a mission can come back in several rows for the same user, and each row becomes its own entry. I want every report to release its command and reader when it finishes, and the mission attempt report to list each mission once per user with all of its outcomes totalled on that entry.

Each private query method in these report classes does the same thing. It calls conn.CreateCommand(), sets CommandText and Connection, casts the result of ExecuteReader() to VerticaDataReader, reads rows into a dictionary keyed by username, and returns the dictionary's values as a list. Neither the command nor the reader is ever disposed. With ADO.NET-style providers an undisposed reader usually stays open on the connection until it is garbage collected. That can block the next command on the same connection and hold server-side resources. This applies to the clothes change, friend activity, mission attempt, mission cash and prop change reports.

The fix for the leak is to wrap both objects in using blocks: one for cmd, which already exists, and one that declares the reader around ExecuteReader(). Each method body then sits inside that scope. The return statement stays inside the using block, so disposal runs after the list is built, because ToList copies the values before the reader closes. This also covers the exception path, where Read or one of the typed getters throws partway through. A try/finally would do the same job with more noise, and moving CreateCommand itself into the using header is not needed. Keeping the existing lines lets the change stay small. I'll leave the body's indentation alone to keep the change readable, even though it will look slightly off inside the new braces.

The mission attempt report has a logic bug on top of the leak. For every row it builds a fresh MissionAttemptStat and appends it to the user's Data. The row carries a mission name, a result code r and an attempt count, and the code adds the count into one field depending on the result. One of those fields is TotalUnknown. The query probably groups by user, mission and result, so one mission produces several rows, one per result code. The current code then yields several entries for the same mission, each with only one counter filled. The intended shape is one entry per mission with every result bucket totalled.

So I read the mission name first and look it up with FirstOrDefault on MissionName in the user's existing Data. If nothing is found, I create a new entry, set its name and add it to the list straight away. The later per-result additions then change the entry already in the list, and the old add at the end of the loop has to go, or each entry would be added again for every row. The counters use +=, so adding several rows into one entry works without further change. The linear search is quadratic in the number of missions per user. That is fine for the probable mission counts, and it keeps Data as a list without adding a side dictionary. The lookup compares names exactly, case-sensitively, which matches how the rows come back.

The other reports don't need the merge. The clothes and prop reports assign one scalar Data per user. The cash report still adds one entry per row, and I'm leaving that alone. If its query also splits a mission across rows it could have the same issue, and I should check its SQL separately.

A test for the mission report should feed rows where one user has the same mission with two different result codes. It should assert that exactly one MissionAttemptStat comes out for that mission, with both counters set to the attempt counts from those rows. It should also check that different missions stay separate and that different users don't share entries. For the leak, a test can run two reports in a row on one connection and check that the second query runs without a reader-still-open error.